When a popup is added to the UI engine while nothing else is open and no parent is passed, it fails. That happens because it tries to attach to a top element that does not exist. Opening a popup on an empty UI stack should just work, with no parent hookup.

Right now, when a new element is a PopupBase and no explicit parent is given, the code calls MakeAddingPopupPostAction with _uiCollection.Last(). If the collection is empty, Last() throws, so a popup shown as the very first UI element crashes the add path. When there is no prior element, the popup simply has nothing to attach to, and skipping the post-action is the right behaviour. I'm guarding that branch with _uiCollection.Any() instead of switching to LastOrDefault(). That way MakeAddingPopupPostAction never receives a null parent, and I don't have to check whether it handles one. The explicit-parent branch stays as it is, and so do non-popup elements.

I'm also updating the comment to say the fallback to the top element applies only when one exists. A test should add a popup with no parent to an empty collection and expect no exception. It should also check that a popup added without a parent on a non-empty stack is still attached to the last element.